Merging a daika refreshes a cell's master source, but the change is not recorded for undo, and the cell keeps returning the value from its old source. Undo after a merge should bring back the old variable values, and the amounts that depend on them. Separately, `round` rounds halves to even (2.5 gives 2), but users expect halves to round away from zero (2.5 gives 3, -2.5 gives -3).

`Cell.MasterSource` is an auto-property with an internal setter. Merge refreshes it, and the doc comment says a non-null custom source overrides the master. But the assignment skips `host.Modify`, so nothing is recorded for undo. It also never clears the cached expression or calls `Reset`, so dependent values go stale. The base `Source` setter already does all of that for its own field. I'm pulling that logic into a protected `ModifySource(set, old, new)` that takes the field assignment as a lambda, then routing `MasterSource`'s setter through it with a backing field. Duplicating the undo and reparse code in `Cell` would drift over time. The constructor should assign the backing field directly, because building a cell is not an edit. I still need to confirm that `Source` reads the master when the custom source is null, so that the reparse picks it up.

For `round`, `decimal.Round` with no mode uses round-half-to-even. Passing `MidpointRounding.AwayFromZero` fixes it, and negative halves then go to -3. A test should merge a daika, check the cell's source, value and dependent line amount, then undo and check all three are restored. A formula test should cover 2.5, -2.5 and 0.125 rounded to two places.